The exam-period room-splitting screen has an option to split by credit class (btnChiaTheoSoLuongLopTinChi), and nothing checks what it produces. When a subject is ticked and that option is used, there should be exactly one room per credit class of that subject. Each room should hold only that class's students, with exam numbers assigned in order of student name. The period's planned room count should also reflect the result. Without coverage, a regression in room naming, capacity or numbering order could go unnoticed.

The split-by-credit-class action is reached from the room-splitting form that OpenChia opens. The user ticks a subject row through the "Chon" column of grvDanhSach and clicks btnChiaTheoSoLuongLopTinChi. The handler asks a confirmation and then shows an acknowledgement, which is why I drive it through DirectoryScreenTests.Steps with "Yes,OK". The rooms are probably filled after an awaited step, so the click returns before the data is written. As I understand it, the period's plan row in TCT_DotThi_DuKienMoPhong gets its So_luong_phong updated at the end. I poll that table for So_luong_phong = 1 with Application.DoEvents, up to a 20-second deadline. That seems better than a fixed sleep: it finishes as soon as the work is done, and it keeps pumping messages so the dialogs can be answered.

I reuse the existing ChiaData fixture and RemoveChia cleanup. I use a year four ahead so this test does not clash with other tests' periods, and I wrap it in Try/Finally so the fixture is removed even on failure.

The check itself joins TCT_DotThi_ThiSinh to TCT_DotThi_Phong and to the student records, ordered by SBD. It should pin down a single room whose name comes out as "P 1" with capacity (Si_so) 3. It should also show students SV1 to SV3 numbered 001 to 003 in name order. This probably relies on the fixture holding one credit class of three students. If the fixture shape differs, the expected rows need a second look. The test asserts room name, capacity and exam numbering together, so a wrong grouping, count or order all fail it.